The data-comms source-model nodes register their XML parsers and report their element names against several different namespace constants. Some use DataCommsNamespaces, some SerializerDataComms, and the tag nodes use an inherited XmlNamespace. Every node should serialize and parse under one shared, authoritative data-comms namespace, so that saved documents stay consistent and loadable.

In MessageConfigureEndpoint, both the XmlParserFactoryMethod attribute on Create and the XmlElementName getter build their XName from ElementName plus DataCommsNamespaces.DataCommsXmlNamespace. Sibling nodes do the same job with other constants: SerializerDataComms.DataCommsXmlNamespace for the network stream nodes and XmlNamespace for the tag nodes. Because the namespace has several sources, the parser registration and the written element name can drift apart between node types. I'm pointing all of them at DataCommsNamespaceSchema.ParsableNamespaceName. Other files get that constant by adding a using for NationalInstruments.Restricted.DataComms.DataTypes. I haven't checked whether this file already resolves it or needs the same import.

The attribute and the getter must always name the same namespace, or a node that saves fine won't round-trip when loaded. That's why I change both together in every file. Where the new import would make Direction ambiguous, the files add an alias to NationalInstruments.SourceModel.Direction. I also need to check whether ParsableNamespaceName holds the same URI as the old constants. If it doesn't, older documents probably need a migration or an alternate parser registration. A round-trip test per node should serialize it, check that XmlElementName carries the new namespace, and parse it back through the registered factory.